The asset-load callbacks across the pool classes name their path parameter `interim`, and a few nearby locals have similarly vague names (`var`, `interimcheck`). The names say nothing about what the value is, which makes the load flow hard to follow. Give them descriptive names without changing behavior.

The value passed into `OnAssetLoadBack` is the asset's path key. In `WNoneInstancePool` it indexes `_inLoadingAssets` and `_path2Asset`. In `WMainfestPool` it is compared against the values of `project2manifestPath`. In `LaunchLoader` it is built as the asset path prefix plus "/" plus a bundle name. So it is a short asset path, and `shortPath` describes it where `interim` does not. Because `SnakeAtlasPool` overrides the virtual in `WBasePool`, I rename the parameter at the base and in every override: `WNoneInstancePool`, `WMultInstancePool`, `WMainfestPool`, this atlas pool and any others. I also update its use in the "图集 … 加载完成" error message here. C# does not require override parameter names to match, but keeping them identical avoids confusion and avoids problems with named arguments.

This is purely a rename: no logic, keys or messages change. I also rename the related locals, `interimcheck` to `sheetFolder` and the loop variable `var` to `bundleName`, plus `OnPanelPreLoadBack`'s parameter. A build plus a quick load of an atlas and the launch flow should confirm nothing shifted.